Two test files set up the register table and build recursive row-generating SQL in their own ways. One file has private helpers. This file spells out the same fresh-database-plus-register-row steps and the same recursive CTE by hand. The duplication means the setups can drift apart. Both files should share one way to seed a register row and one way to generate N rows, with the tests behaving exactly as before.

In this test file, one test builds its start state inline. It calls App.NewDatabase, then ControlClass.GetInstance().CreateRegisterTableDetail, then inserts a RegisterTable row with formatted boot and last timestamps and 90 days. The pagination test writes out a full "with recursive n(i) ... where i < 38" insert by hand. RuleTests already has a private RegisterRow and a private Rows that do the same two things. That file formats the dates with a Time constant, while this file uses format specifiers inside App.Sql. I want a single copy of each, so I'll move both helpers onto the shared App class that both files already use. Moving them there is better than making RuleTests' copies internal, because App is the natural home for shared setup beside Sql and Scalar.

The moved RegisterRow should keep the same steps in the same order: new database, create table, insert one row. I'll use the inline '{0:yyyy-MM-dd HH:mm:ss}' format so the DateTime values pass straight through App.Sql's string.Format. That gives the same text as the old ToString(Time) call. Rows keeps its exact string shape, so 38 still produces i from 1 through 38 and the month grouping math is unchanged. RuleTests needs its private helpers and the Time constant deleted, and its calls pointed at App. The existing assertions, such as the two-page count and the licence-period tests, should still pass and show that nothing changed in behaviour.